When several devices are attached, the serial number returned after writing to a device (including after setting patient info) can belong to a different drive than the one written to. The returned serial should always identify the device that was actually written.

Both write methods, the one ending near line 76 and SetPatientInfoToDevice, take a drive letter and pass it to the command they run. They then call GetDeviceSerialNumber() with no arguments. The existing comment says it plainly: without the letter the tool picks a device on its own. With one drive attached that is harmless. With several, the caller gets a serial that may not match the device it just wrote, and that serial probably gets recorded against the patient.

The fix is to pass the same letter through to GetDeviceSerialNumber. That overload needs a look to confirm it exists and treats '\0' as "no drive given", so the default case behaves as before. If it does not exist, it has to be added or extended. I also want to check the other call sites that read a serial after a drive-specific operation and give them the same treatment. A test should simulate two attached drives and assert that the serial returned after writing to one letter is that drive's serial.